The laser control form names one of its command codes "Pluse_Track" instead of "Pulse_Track", so every caller and test has to repeat the typo. The reply-parsing code also matches device responses against bare hex numbers such as 0x32 or 0x2E, and the startup sequence reads the CB temperature with a literal channel number. It is hard to tell which command each branch handles, and the values can drift from the command list. The command should be spelled correctly everywhere, and reply handling and startup reads should refer to commands and channels by name. Device behaviour must not change.

Today the form has a Command enumeration that callers already use when sending, as in DX_Set((int)Command.Pluse_Track, ON) and DX_Read((int)Command.PRF_Source). The code that interprets replies works differently. Its switch statements over command compare against raw literals: 0x32 and 0x31 for temperatures, 0x11, 0x12 and 0x14 for currents, 0x04, 0x10, 0x23, 0x21, 0x25, 0x55, 0x24, 0x2E, 0x27 and 0x0F for the rest. The failure branches that blank labels use the same literals. So each code is written once as a name on the send side and once as a number on the receive side. The startup routine also calls DX_Read(0x32, 3) with a comment explaining that channel 3 is CB.

The spelling is simple to fix: rename the enum member to Pulse_Track and keep its value at 0x2E. Every use of the old name has to move with it. That covers the startup set and read, both branches of the pulse-track button handler, and the test that toggles the button and reads it back through DXForm.Command. The button and its handler stay named button_PluseTrack and button_PluseTrack_Click. Those names are the designer's control names, and the tests find them by string, so renaming them would spread into the designer file and the reflection lookups for no gain. I'm limiting the rename to the enum member.

For the reply switches, I'll replace each literal with a cast enum member, such as (int)Command.Actual_Temperature or (int)Command.Read_Status. A cast of an enum constant is still a constant expression, so it is valid as a case label, and the switch keeps comparing against the same integer. The alternative would be to switch on a Command value, casting command once at the top. But command is an int throughout these handlers and is passed around as one, so changing its type would touch more code than this cleanup needs. Casting at each case keeps the rest untouched.

The real risk is value drift. Before I swap each literal I need to check the enum's value for Actual_Temperature, Temperature_Set_Point, Enable_Shutter, Set_Current, Read_Actual_Current, Max_Current, Enable_LDD, PRF_Source, Pulse_Repetition_Frequency, PEC_Source, PEC_Level, Gate_Source, FPK_Enable and Read_Status. Each must equal the literal it replaces, or a reply would land in the wrong branch. A side benefit is that if two members ever shared a value, the switch would fail to compile instead of silently shadowing a branch. For the startup read, the form already has a CB field that the temperature branch compares against, so DX_Read((int)Command.Actual_Temperature, CB) says what the comment used to explain. That only holds if CB really is 3, which I'll confirm.

The sister form in the other namespace, which talks to its device through SOLMEREX_Set, uses the same kind of literals: 0x31, 0X11, 0X24, 0X27, 0X2E, and a hand-built read string for 0x12 whose checksum adds 0x01. I'll apply the same treatment there. The checksum should be computed from the enum value, so the code and the checksum can't disagree. That form's own Command type also needs its pulse-track member spelled Pulse_Track for those references to compile.

For tests, the existing toggle test should use DXForm.Command.Pulse_Track and still expect the same on and off text. A useful extra check would feed canned replies for a few commands, such as the 0x2E and 0x0F codes, and assert that the matching labels and buttons update. That would pin down that the enum values and the old literals agree.